Two installation classes each carry their own copy of the logic that adds a firewall exception for a program and logs, rather than fails on, any error or nonzero exit code. This duplication should be consolidated into one shared implementation. That keeps the behaviour consistent and means future installers can reuse it.

Right now the SQL Server installation has a private addFireWallRule that calls SystemManager.AddExceptionRuleToFireWall with _os, a rule name and a lazily resolved file path. It logs a nonzero exit code, and it catches any exception and logs that too, so the install still returns true. The optional service's Install has the same try/catch written inline, using Caption and getServiceFilePath. Both classes sit in or build on the installations model, so I'll put a protected static helper in the shared base class in MarinerSetup.Models.Installations, next to the registry helper.

The helper takes the operating system as a parameter instead of reading _os. That way it doesn't depend on where _os is declared, and each caller passes its own. I'm keeping the path as a Func<string> on purpose. Resolving the path can itself throw, so getProgramPath() has to run inside the try. Otherwise a missing service executable would abort the install instead of just being logged.

The base class needs the BaseLib using. The two callers can then drop their BaseLib imports, and System too where nothing else uses it. I should still check that the optional service's type really inherits the helper. A test should pin down that a throwing path provider or a nonzero exit code is logged and Install still returns true.